In the invoice printing code, the true/false result of `_f_setData4Prn` is stored under an unclear name, `_l_vldt`. The printing and export paths that do the same job each use a different name for it: `_l_P_vaziat_x`, `_l_P_vaziatx` and `_a_ImageExist`. One comment even describes it as "whether an image is present". Codes "7" and "88" pass this value to `_f_setPrnForm8`, and from its name a reader cannot tell what it controls. The value should have one clear name everywhere, saying that it tells whether balances are printed. Printing and export must not change at all.

The print routine has two halves. The first runs when `_a_P_NoeSanad` is "2" or "3" and reads `_typeFactorForosh`. The second is the else branch and reads `_typeFactor`. Each half declares a local `Boolean _l_vldt = false` and sets it from `_f_setData4Prn` before choosing a layout. The value is used only in the "7" and "88" branches, where it is passed to `_f_setPrnForm8` just before `SetDataSource`. Every other layout ignores it. The nearby comments already say this, but none of them says what the flag means.

The problem is readability and consistency, not behavior. `_l_vldt` suggests a validation result, which it is not. The PDF export path has the same structure and calls the value `_l_P_vaziat_x` in one half and `_l_P_vaziatx` in the other. The save-to-file path calls it `_a_ImageExist`, and its comment says `_f_setData4Prn` reports whether an image is present. The flag decides how `_f_setPrnForm8` prepares the form for layouts "7" and "88", which is about whether balances are printed. A maintainer following the "image" name could easily change the wrong thing. I should still confirm in `_f_setData4Prn` and `_f_setPrnForm8` that balance printing is really what the value means before fixing the name.

I will rename the variable to `_l_isPrintBalance` in both halves of this routine. I will give the export and save paths the matching name in their own prefix style: `_l_P_isPrintBalance` and `_a_isPrintBalance`. In the save path I will also correct the comment so it says balances instead of an image. I considered renaming the return value at its source, or wrapping `_f_setData4Prn` so that callers get a clearly named result. That would change a shared method signature for what is only a naming problem. Keeping the change to local names and comments carries almost no risk.

Edge cases are few. The two halves declare the local in separate block scopes, so using the same name in both causes no conflict. In the export path, the two halves used to have slightly different names and now share one, which is also fine because each is declared inside its own branch. The initial `false`, the point where `_f_setData4Prn` runs, and the order of the "0000000" and "00000000" checks before the leading-"0" branch all stay as they are. No code other than `_f_setPrnForm8` reads the flag.

Every use of the old names has to change together: the declaration, the assignment from `_f_setData4Prn`, and both `_f_setPrnForm8` calls in each half of each routine. If one is missed, the build fails rather than the output quietly changing, which is a good safety net. I will also check the nearby comments so none of them still describes the flag in terms of images or validation.

Since nothing in the logic changes, a test should pin down behavior rather than names. For codes "7" and "88" in both document groups, the value passed to `_f_setPrnForm8` must equal what `_f_setData4Prn` returned. The printed output and copy counts should stay the same: `_tedadCpy + 1` when the copy answer is "Yes", and on code "88" the original keeps the header while the copies have it cleared. Exported PDFs for those layouts should be unchanged.